When the import test fails because processing yields the wrong number of product codes, the failure only shows a sequence mismatch and hides why the import went wrong. The failure should also show the progress log the form records, so the cause is clear without rerunning or debugging.

The test loads two rows into the form, runs "buttonProcesar", and then checks straight away that the codes come back as two "NUEVO" values before querying the producto table. If processing drops or rejects a row, Assert.Equal reports only that the sequences differ. The real reason, probably written by the form into its "listProgreso" ListBox, is thrown away. I want a count check on Codigos(form) first, and its failure message should be the ListBox items joined by newlines. Then a wrong count shows the form's own log. I use Assert.True with a message, since Assert.Equal on the count accepts no custom text.

The later assertions stay as they are. Once the count is right, they still check the values and match the ids against the database. The check should fail only when the count is not two, and when it does it should show every progress entry.